When a user is in a room and queries some other lobby, the lobby's metadata, member limit and member count come back with the current room's values instead of that lobby's own. Lookups for a lobby the user is not in should return that lobby's real data, for example when browsing.

Three methods answer from currentRoom without checking that it is the lobby being asked about. The metadata getter only checks that currentRoom is non-null and that WeGameManager.PlayerID is listed in it. GetLobbyMemberLimit and GetNumLobbyMembers check only for non-null. So a query for any other LobbyID quietly returns the joined room's metadata, GetMaxMembers or GetNumOfMembers. The fix is to also require currentRoom.GetRoomId() to equal lobby.GenericID before using currentRoom. Otherwise each method falls through to its existing non-room path, which for metadata is the read-only cache path its comment describes.

I am keeping the currentRoom shortcut rather than always going to the cache, because the joined room holds the freshest data. I still need to look at the fallback branches of the two count methods to make sure they handle an arbitrary lobby sensibly. I should also check whether other getters in the file share the same unguarded pattern, and confirm that GetRoomId and GenericID have comparable types. A test should join room A, query lobby B, and assert that B's values come back for metadata, limit and member count. Querying A itself should still read from currentRoom.